Several scripts carry local variables with vague or misleading names. Examples are `force2` for a random coin direction, `zRotation` for a depth coordinate, `aux`, `xx`, `r`, and misspellings like `pefabsBegin`. They make the game code harder to read and review. Give them names that describe what they hold, and keep behaviour the same.

In EntityController, when coins burst out of an entity, each coin fetched from the pool gets a random vector. Its x and y components each come from Random.Range(-1f, 1f), and z is 0. That vector is scaled by 75f and assigned to the Rigidbody velocity. It is called `force2`, yet it is never applied as a force. It is the direction the coin is launched in, and the "2" suffix tells a reader nothing. I'm renaming it to `direction`. It is local to that loop body, so the rename touches only its declaration and its one use.

I'm deliberately not changing the math. The vector isn't normalized, so coin speed still varies with the random components, and that is existing behaviour I leave alone. The same naming pass goes across the other scripts, like `zRotation` to `z` and `pefabs*` to `prefabs*`. No test is needed beyond confirming everything still compiles and coins scatter as before.